Two problems in the exam/lab result mutual-recognition code. First, when the embedded browser setting is on, GetJyJcHrXm opens the recognition window for a patient who has recognizable results, but it reports an empty bchrid to the caller. That means the caller cannot link the recognition record it just opened. Second, the appointment JSON builder ends every object with a trailing comma before the closing brace, which strict JSON parsers reject. The caller should get the bchrid whenever a recognition window is shown, and the appointment payload should be valid JSON.

GetJyJcHrXm has an out parameter, bchrid. It is set to empty at the top, and by the comment only the UrlJm branch fills it. There is a second branch that reads the sfqynqllq flag from BM_TYZD00. When that flag is "1" and payload.existsHrjcjy is not "0", the code calls ShowHrJCJYJL with payload.bchrid, but it never copies that value into the out parameter. So the window opens against a real bchrid while the caller receives "". I will assign bchrid from jyjcobj["payload"]["bchrid"] inside that inner check, before the window opens. That way it is set only when a window actually appears and stays empty when existsHrjcjy is "0".

I considered assigning it as soon as the response is parsed. I rejected that because it would hand back a bchrid even when no window is shown, and callers would probably read that as a recognition having started. The opening comment should then say that bchrid stays empty unless a recognition window is opened. The comment that documents the missing copy goes away. I still need to check how callers use bchrid after a true return, to confirm that a non-empty value on this path is what they expect.

In the appointment serializer, the yysj00 field is written last and ends with "\",", so every object closes as ,}. I will drop that comma so the field ends with a plain quote before the closing brace. The earlier fields keep their commas, because each one is followed by another field. The code between objects and the closing "]}" still needs checking, to make sure the array separators stay correct.

A test should cover three things. The browser branch with existsHrjcjy set to something other than "0" returns the payload's bchrid. When existsHrjcjy is "0", bchrid stays empty. The appointment JSON, with one entry and with several, parses with a strict parser.